The "navigated from the help page" flag currently lives on the "show me how it works" screen. The help page is what sets the meaning of that flag, so it should own it there. The Track an Item guide's Start button should keep its behaviour: after arriving from help it returns to a fresh Track an Item screen once, and otherwise it simply closes.

Right now StartClick reads ShowMeHowItWorksActivity.NavigatedFromTheHelpPage. If the flag is set, StartClick clears it and opens TrackAnItemActivity through StartActivityClearSingleTop with the Journey footer and no animation. In every case it then calls Finish. The flag describes where the user came from, the help page, so it belongs on HelpAndSupportActivity. The same read-and-reset pattern shows up in the send-an-item, my-account and Penny Black screens, and all of them should point at the same owner so a single flag keeps working across these journeys.

I keep the order the same: clear the flag, then navigate. That way a later visit from somewhere other than help only closes the screen. Finish still runs on both paths. The flag still needs a declaration on HelpAndSupportActivity, and the place that sets it probably has to move too. A test should check that StartClick clears the flag and opens TrackAnItemActivity once when the flag is set, and that it only finishes when the flag is not set.